Two test methods carry the prefixes J11_ and J12_ in their names, which tie them to a numbering scheme that says nothing on its own. The test names should read as plain sentences describing the behaviour they check, in step with the rest of the suite.

The two xUnit facts for sign-up with a mailed code and for resetting a forgotten password start with J11_ and J12_. Those prefixes are probably journey numbers kept from an older plan. They add noise in test runner output and make the names depend on an ordering nobody maintains. The rest of each name already states the behaviour in full: a new user signs up with the mailed code and is signed in, and a forgotten password is reset with the mailed code and signs in. So I only drop the prefix and keep the descriptive part as it is.

The step scripts, the MailedCode helper and the assertions stay untouched, so behaviour does not change and the tests should pass as before. Other test files likely use the same J-numbered prefixes and should be renamed the same way for consistency. I still need to look for anything that refers to these names, such as filters, a CI configuration or documentation, and update it.